Calling Init on the vehicle database more than once makes the AI vehicle list keep growing: the same non-overtake AI cars get added again on every call. Init should always leave the list holding each non-overtake AI car exactly once, however often it runs.

Init first rebuilds the lookup maps such as vehiclesById. It then walks m_aiVehicles and, for each entry whose isOvertake is false, copies aiVehicles into a temporary List and adds the car. Nothing empties aiVehicles before that loop, so any earlier contents survive. A comment there even says each extra Init call adds the same AI cars again. Anything that picks randomly from aiVehicles or counts it therefore sees duplicates once Init has run twice.

The smallest fix is to reset aiVehicles to an empty VehicleAIObj array just before the loop. That makes the result depend only on m_aiVehicles, and I keep the append logic as it is. I update the summary comment to say the list is filled anew. A test should call Init twice and check that aiVehicles holds exactly the non-overtake entries of m_aiVehicles, each once. Callers that might keep a reference to the old array probably need a look.